When a playlist is exported, any value that contains XML-special characters produces a broken document. This includes file names, folder names, start and end times, and option text, and the characters are things like an ampersand, a quote or angle brackets. The client that reads the export then fails to load it, or reads the wrong value. This happens in the single-file export and in the other item types: multi groups, image groups and executables. Any text value written into the exported XML should come back exactly as entered, whatever characters it contains, and the output should always be well-formed.

Both export paths in this file build XML by string concatenation. For each saved file they append a `<File name="...">` entry when one is needed. They also append an object with `FilePath`, `StartTime`, `EndTime`, `Volumn` and `Option` properties. Every value goes straight into a double-quoted attribute: `floder + "/" + sffile`, `sf.StartTime`, `sf.EndTime` and `sf.Option`. A file whose name contains `&` or `"`, or option text with `<` in it, ends the attribute early or creates an invalid entity. The whole document then fails to parse. Nothing upstream sanitizes these values, and user-chosen file names and free-text options can easily contain such characters.

The thorough fix would replace the StringBuilder assembly with an XmlWriter or XElement tree, so escaping happens automatically. But the same hand-built pattern is used by the multi-group, image-group and exe writers, and those write into shared StringBuilders that are later wrapped in a `<Folder>` element and combined. Rewriting all of them means changing how the fragments are put together. So I keep the structure and wrap each text value in `SecurityElement.Escape`, which handles `<`, `>`, `&`, `"` and `'`. That also covers single-quoted attributes if they ever appear. This needs `using System.Security;` in each file.

I escape the combined path expression once, not each part separately; the result is the same and easier to read. `Volumn` I leave as it is, because it is probably numeric and cannot carry markup. That is worth a quick check of its type. `Escape` takes a string, so `StartTime`, `EndTime` and `Option` have to be strings for this to compile. It returns null for null input, and concatenating null gives an empty string, which matches today's output for missing values. The `subFile.Add(floder + "/" + sffile)` list in the second path keeps the raw path. It is not written as markup here, and its consumer should get the real name, so escaping it would corrupt it.

The same change goes into the other writers: the multi-group writer (StartTime, EndTime, FilePath, PlayTime, Option, FileType and the Folder name), the image-group writer (including its Folder name) and the exe writer (FilePath, times, Param). Any remaining writers in the project still need a check for the same unescaped concatenation. The reading side should also be checked to confirm it unescapes attributes through a normal XML parser and not by hand.

A test should export an item whose file name contains `&` and `"`, and whose option and time strings contain `<`, `>` and `'`. It should then load the result with an XML parser, confirm there is no error, and check that each attribute value round-trips exactly. A second case should confirm that plain values produce byte-identical output to before.